The challenge map view works, but it is hard to read and review. Many locals carry meaningless names such as num, list, zero, component and item. There are also leftovers: a cast routed through object, and temporaries that are used only once. Anyone fixing dot clicks, friend avatar placement or scroll sizing has to work out what each variable means before they can change anything. Please give these locals names that say what they hold and drop the needless indirection. Nothing the player sees or hears may change: clicks, sounds, avatar positions, scroll limits and side effects all stay as they are.

Today the view reads as a chain of anonymous values. The click handler fetches a ChallengeLevelDot into a local called component. The friend-avatar loop counts placed friends in num and iterates item. The current-level placement gathers non-gate dots into list and stores the avatar's spot in a Vector3 called zero, even though it is overwritten before it is used. TryGetMapPositionFromLevelId repeats the same list/item pattern. The layout setup uses num for content height, and ScreenSizeChanged uses num again for the height-to-width ratio. The same name carries three unrelated meanings in one class, so each method has to be decoded before it can be touched.

I will rename each local after its role: dot, placedFriendCount, friend, avatarPosition, levelDots, levelDot, contentHeight and heightToWidthRatio. I am choosing renames and small inlinings over extracting helpers. The duplicated non-gate filtering in the avatar placement and in TryGetMapPositionFromLevelId does invite a shared method. But merging them would change structure in code that is guarded by comments. I would rather keep this pass to a pure readability edit. Matching names in both loops already makes the duplication obvious for a later cleanup.

Three simplifications go along with the renames. The temporary Vector3 in the scroll-to-current-level method is used once, so its expression goes straight into SetScroll. The MapSegment array is used only to iterate, so GetComponentsInChildren goes directly into the foreach; it is still evaluated only once. The gate cast currently goes through object. A direct cast from ChallengeLevelDot to ChallengeGateDot only compiles if ChallengeGateDot derives from ChallengeLevelDot. I still need to confirm that inheritance, and also that no user-defined conversion exists, since a direct cast would pick one up where the object route would not. If both hold, the runtime behaviour is the same: the cast succeeds for a real gate dot and throws otherwise. I will shorten the comment to match.

There are a few edge cases in the arithmetic. In the avatar offset I drop the explicit float cast on the counter. Vector3 times an int still resolves through the implicit int-to-float conversion, and it still evaluates left to right. So the third placed friend still sits at z = -0.3. The counter still increments only when TryGetMapPositionFromLevelId succeeds, so skipped friends still don't shift the others. The content height stays mapWidth times the co-op image count, and the scroll limit stays that plus ExtraMapHeight. The side-effect test stays at ratio <= 1. The indexing of levelDots by highestLevelUnlocked keeps exactly its present bounds and its existing comment. I am not altering that logic here.

Nothing outside this class should need edits, because every rename is local and no public member changes name. Other views get similar tidying in the same spirit, but each stands alone.

For verification, a test should cover the behaviour the renames must not move. Clicking a gate should start the chest fiber with the same dot. Clicking an unlocked, uncompleted level dot should resolve the same level id. Completed dots should do nothing. Friend avatars should be stacked by 0.1 steps along Vector3.back in placement order. The scroll content height should be 640 per co-op image. The side effects should be active exactly when height divided by width is at most 1. TryGetMapPositionFromLevelId should return false when levelId is at or above the non-gate count.